On Mono, the threat maps and their white copies fail to load because the map path uses "\" separators that the image loader does not resolve. They should load under Mono just as they do on Windows, so the main form works on both.

Right now both `bitThrMap` and `bitThrMapWhite` are built with `New Bitmap(MapNameU)`. That hands the path string straight to GDI+. Under Mono, GDI+ does not take "\" as a folder separator, so the map is not found. The card code has the same problem when it saves with `Image.Save(path)`. I could rewrite the separators in `MapNameU`, but these paths are probably built in many places. The fix used for the card and chart images is simpler: read the file through the managed IO layer with `IO.File.ReadAllBytes`, wrap the bytes in a `MemoryStream` and build the bitmap from that. This keeps every image load the same across the project. It probably also stops the file from staying locked while the bitmap is in use.

The stream must not be disposed while the bitmap is alive, because GDI+ may read from it later, so I leave it open. The 2048-width doubling that follows keeps working on the loaded bitmap as before. A test should load a map whose path is written with "\" under Mono and check that both bitmaps come up with the expected width. It should also check that a 2048-wide map is still doubled when `blnLargeMap` is set.